Reading Text on the footer and the other label-backed views throws while the label text is null. That is the state before Text is first set, or after it is set to null. Reading the property should never crash. Null text should read back as null, and set text should still read back with trailing whitespace trimmed.

Each of these Text getters returns m_label.Text.TrimEnd(). The label starts with null text, so any read before the first set dereferences null and throws. The comments say so, and that turns a normal default state into a crash. The same pattern appears in the card header cell, the card view and another label-backed view, so I want them all to behave the same way. Using the null-conditional TrimEnd keeps the read-only trimming for real strings and passes null through. I prefer that to coalescing to an empty string, because returning "" would hide the difference between unset and empty.

The comments need rewording so they no longer say the getter throws. A test should read Text on a fresh instance and get null. It should also set Text with trailing spaces and get the trimmed value back, while the label keeps the untrimmed text.